When a study is opened in the viewer, the Multiple Accessions dialog should offer every other study of the same patient so the radiologist can link them and dictate all of them at once. Today a study of the patient that never had a report stored does not appear there. It only shows up once the viewer's archive has a procedure for it. The viewer's archive should know all of the patient's studies, the way the PACS does, so that an unreported study is offered and can be linked with Dictate All, OK.

When a session opens, OpenSession builds a message from the study node by copying the s_studyTags fields. On the way it turns the displayed date and time into DICOM form by stripping "-" and ":". It then sets the workitem ID from the linked group and asks a REP_RemoteManager whether report files exist for the study. Nothing else goes into the archive. The other studies of the patient are probably learned from procedures the archive already holds, and a procedure of a study only exists once a report has been stored for it. So an unreported sibling study stays invisible.

My fix is to have the archive learn about every sibling when the session opens. I walk study.Parent's children and, for each node of type XNODE_NT_STUDY, check archive.HasProcedure on its STUDY_INSTANCE_UID. If there is no procedure, I serialize that study's message to archive.ProcedureFile for the UID. The message has to match exactly what the opened study gets, including the date and time conversion. So I move the tag-copying loop into a small StudyMessage helper and call it for both the opened study and its siblings, instead of duplicating the loop. I also create a single REP_RemoteManager and use it for the report check too. Writing only missing procedures leaves existing ones alone, so a procedure that has a stored report is not overwritten. Whether an existing procedure holds more than these tags still needs a look.

The opened study is itself a child of its parent, so it gets a procedure file too if it has none. That should be harmless. It is worth checking that HasProcedure and ProcedureFile agree on where files live, and that non-study children of the parent (series, for example) are skipped by the type test. Nothing is removed when a study disappears from the patient's data.

A test should start the viewer on a study and add a second study node to its parent with a new UID and accession number. It should then open the Multiple Accessions dialog, tick everything, and press OK. It should assert that the session's ShouldNavigateLinkedStudy for the new UID returns NAVIGATETYPE_NAVIGATE, and finally unlink the studies and close the viewer.